The map tests for attacking a monster and for scouting another player only check game state: the monster tile's name label clears, the last killed monster level updates, and the unread report count rises. They never check what the player actually reads in the mail. A report could show the wrong text, or not show at all, and the tests would still pass. The tests should open the mail's reports list, tap the newest report, and assert its exact wording for both cases.

Right now the monster attack test waits for the tile's nameLabel to become empty and checks Game.Instance.Monsters.LastKilledMonsterLevel. The scout test only waits for Game.Instance.UnreadReports to rise after "call GameManager StartScout True". Neither drives the mail UI, so the report text the player sees is never checked. Other changes probably make these reports readable in a reportsView with a reportsGrid and a reportDetails panel under uiWindows/mail, which needs a look.

I'll add two small helpers next to the existing grid helper. The first opens the mail by clicking uiComponents/unreadMail and then the reportsTab. The second takes the last child of reportsGrid, clicks it, and returns the reportDetails text through GameFixture.Text. I take the last child rather than the first because I'm assuming new reports are added at the end. The existing helper reads child 0, but that's for a different grid. If the grid is empty I return null so the poll keeps waiting instead of throwing. Because report delivery may lag, I wrap the check in RunUntil with a 3-second limit rather than asserting once.

The expected strings should fix the exact wording. For the monster: "Victory against a level 1 monster: 1 troops lost, 20 xp". For the scout, the player's own name comes from Game.Instance.User.Name, so the test doesn't depend on a fixed name, followed by " scouted Ulric: about 15 troops". Those numbers come from the fixture setup, so any change to troop counts or xp should break this test on purpose.